The string lookup table lives in an unreadably named namespace and exposes its accessor under a meaningless method name. Every caller in the client service has to import that namespace and call the cryptic method. That makes the code hard to read and maintain. The table should read like normal project code.

Right now the server endpoint resolver builds `_serverIP` by resolving a host name it gets from `StringTable.HoWxXgoKb(0)`. It keeps the first InterNetwork address, paired with `_lastPort`. To reach `StringTable`, the file imports the namespace `zNiI4E5BCtDIeX2ZOu`. The service file does the same for its settings, login and SQL strings. The names mean nothing to a reader, and the table's own comment says nothing useful about them.

I'm moving `StringTable` into `Solsatra.Printer.ClientService` and renaming its accessor to `GetString`. It stays a plain offset lookup into `_strings`. Once the namespace matches, the extra `using` goes away in each caller. I'm not adding a wrapper or keeping the old name as an alias, because that would keep the clutter around. The offsets themselves stay as they are, so behaviour shouldn't change. I still need to search the project for any other `HoWxXgoKb` callers or imports of the old namespace, since any I miss will break the build. A test should check that `GetString(0)` and a few other offsets return the same entries they did before.